The BulkPartAdder code still uses outdated names for several shared enum members: property classes, stream types, CAD types and languages. Those names no longer match the current shared definitions, so the project is out of step with its dependency and probably fails to build. All references need to use the current names while keeping the same branching behaviour for each kind of property and stream.

In this file, the loop over the current source picks a SingleStream by switching on nStreamType, and it still matches STREAM_TYPE.SINGLE. When it classifies property definitions, it groups DOC, STR, INT and DOUBLE into the branch that reads values by guidProp, and it sends CADPROP to the branch that offsets the CAD id by 350. The shared enums now use different names. The single stream is SINGLE_STREAM. The value-backed property classes are SMAP, SMAPINT, SMAPVAR and VARIABLE. The CAD class is CAD. So I rename each case label to the matching current member and leave the branch bodies as they are, including the 350 offset.

I'm not redefining the old names as aliases. Other files in the project are being switched to the new names as well, and mixing the two would be confusing. The same grouping of DOC, STR, INT and DOUBLE is used in the sibling files, and I have to keep all of them consistent. The point to check is that each new member means the same thing as the old one, and not just the same-looking word. In particular, CAD used to denote something else elsewhere, and STANDARD now takes that role. A test should pin down that rows of each class still land in the guid branch or the CAD branch as before.